Removing the current event marker should make its next marker the new current one. It should not drop the selection or fall back to whatever the re-selection picks. That keeps navigation predictable as the user deletes markers one after another. If the removed marker was the only one, nothing should stay current.

In the branch of the remove method that handles a removed marker, I call SetCurrentEventMarker with null when the removed marker is mCurrentEventMarker. Otherwise I pass the existing current marker. Passing null forgets where the user was, so the new current marker ends up decided by whatever SetCurrentEventMarker does with null. That is not the "next one takes over" behaviour the user expects. The fix is to pick mNextEventMarker as the replacement when the current marker is the one being removed. One edge case matters: if the removed marker was the only one, mNextEventMarker probably points back to it. So I check whether the candidate is the removed marker itself and pass null in that case.

The OnEventMarkerRemoved notification stays as it is. In the test that removes the current marker, I still assert that the expected marker becomes current. I reword its comment to say the next marker takes its place, not the one left.